The find/replace dialogs in Jalnora.FrameworkDE.FindReplace do not compile. Where they reach the shared search-history list through the FindForm class, the compiler takes FindForm to mean something other than the dialog class. The code that enables or disables the action buttons also refers to the action-type enumeration under a name that does not match its declaration. The dialogs should build again and behave as before. Earlier search texts should still appear as autocomplete suggestions, and the Find, Replace, Replace All and Mark All buttons should still follow the find text and the allowed action types.

The constructor of this dialog points findTextBox.AutoCompleteCustomSource at FindForm.FindTextOptions, and findButton_Click adds the current find text to that same collection. Both qualify the member with the bare name FindForm. These dialogs are WinForms controls, and Control declares an instance method called FindForm(). A simple-name lookup inside the class probably finds that inherited method group before it reaches the FindForm type in the namespace. FindForm.FindTextOptions then stops being a static member access and does not compile. In FindForm itself the same clash hits FindForm.autoCompleteCollection, so there I drop the qualifier and use the static field directly.

In this file, dropping the qualifier is not possible, because the static property lives on another class. I could add a using alias, but a single alias name is one more thing to keep in sync. Spelling out Jalnora.FrameworkDE.FindReplace.FindForm.FindTextOptions is plainer, avoids the member lookup entirely, and touches only the two places that use it. The property still returns the same static AutoCompleteStringCollection, so the history remains shared between dialogs. Texts are added before the find runs, so a search that finds nothing is still remembered.

The button-state method tests options.AllowedActionTypes against FindReplaceActionTypes.Find, Replace, ReplaceAll and MarkAll. The enumeration is probably declared as FindReplaceActionType, so I rename those references and keep the logic unchanged. An empty find text disables each allowed button. Buttons whose action is not allowed keep their current state. I still need to look for other uses of the plural name and other bare FindForm qualifiers across the project. A test should check two things. A text searched in one dialog should show up in the other dialog's suggestions. With a restricted AllowedActionTypes, only the allowed buttons should toggle as the find text becomes empty or non-empty.